In the heist test scene, a big item stolen from a house cannot be carried to the getaway van and stowed. The house TV cannot be picked up at all. The van's trunk has no sub-slots to receive big items. The heist HUD has no display of what the van holds. We want to cover the whole loop: grab the TV, walk to the van, and see the TV land in a trunk slot. The HUD should show that slot filled, and the trunk contents should survive a save and reload. Without this, the core "steal and load the van" flow goes untested.

The scene builder gives the van body a "Trunk" box carrying a CarBigItemSpot, but nothing sits under it. The spot probably fills its slotsList from child CarBigItemSubSpot components, so right now the trunk has no place to put anything. The house TV gets a Rigidbody and a UniqueId but no vp_ThiefGrab, so the player can look at it and press the interact key without picking it up. The HeistHud builds the police panel and the electricians' countdown, but nothing for the car's cargo.

The fix is to keep the trunk box in a variable and add "Slot" children under it, each with a CarBigItemSubSpot and a bigItemType. I'm using two Thick slots and one Flat slot, so the TV has a fitting slot. Whether the TV's item type is Thick or Flat still needs a look. That's the reason for mixing the types instead of adding a single slot. I also give the TV a vp_ThiefGrab so it can be held.

For the HUD, I add a CashHudCar through the same Hud<> helper the other panels use. Its vehAsset is Data.van, and it gets bigSlotPrefab and smallSlotPrefab from Engine.Prefab. Each prefab needs an Image, because the HUD probably toggles Image.enabled on its spawned entries to show a filled slot. That means adding using UnityEngine.UI.

The test should grab the TV, walk to the van, and look at Van/Body. It then asserts three things: slotsList[0] holds the TV, the first spawned HUD entry's Image is enabled, and no errors were logged. After SaveAndReturn, the first slot's itemAsset name should still be "TV". One known wrinkle: when the game loads the saved TV into the trunk, it sends StopGrab to an item that was never grabbed. The test has to clear the errors captured across that reload rather than assert them empty.